In the strengthen-confirmation window, several methods declare a local variable called `gameObject` for a freshly instantiated child: a material unit or a material item. That name hides the component's own inherited `gameObject`. Readers can't tell whether a line touches the window or the new child, and a later edit could easily destroy or rename the wrong object. The locals should have names that say what they hold. Runtime behaviour must stay exactly the same, and the strengthen-effect component has the same pattern, so it should be fixed too.

The window class derives from `CmpUIWindow`, which is probably a MonoBehaviour, so `gameObject` already means the window's own object. Three places reuse that name for a local. The first is the material-unit loop, which calls `NGUITools.AddChild` under `parent_materialUnit_` with `preMaterialUnit_`, names the result `materialUnit + i`, and reads its `CmpUnitStrengthenExeUnitItem`. The other two are near-identical methods that add a `preMaterialItem_` child under `parent_materialItem_`, destroy its `BoxCollider`, name it `materialName`, and pass data to its `CmpMaterialItem`. Each of those two methods also calls `Destroy(beforeTransform.gameObject)` just before the local is declared. Right next to a local with the same name, that line is easy to misread.

I'll rename the locals after what they hold: `unitObject` in the loop and `itemObject` in the two material-item methods. I considered writing `this.gameObject` wherever the window is meant. That would leave the misleading local in place, and the local is the actual source of confusion. Before renaming, I need to check each method for any later bare `gameObject` that was meant to be the window but currently binds to the local. Any such line would change meaning after the rename. In the loop the local is scoped per iteration, so the rename stays inside the loop body. `CmpUnitStrengthenEffectMain` builds effect sprites the same way under `centerBall_`, so its local becomes `effectObject`.

This is a rename only. The expected outcome is unchanged: the children are still parented and named `materialName` or `materialUnit + i`, the material items lose their `BoxCollider` and receive their data, and the effect `SpriteRenderer`s are still created at the centre ball's local origin. A test should open the confirmation window and confirm the child names and components look as they did before, and confirm the effect items are created.